The recursive method that spreads the active state across the 4×4 tile grid in ChecksControllerScript is called ChekAdjastmentTiles, and its comment reads "checks if the tile adjastment tiles active as well." Both are misspelled and hard to read or search for. The matching method in PlumberController has the same spelling, so the two controllers should be renamed together and keep the same name. The method should be called CheckAdjacentTiles, and its comment should read properly. The flood-fill behaviour must stay exactly as it is.

ChekAdjastmentTiles takes a tile index and logs the tile's name. It then looks at each neighbour in turn: up at index minus 4, left at minus 1, right at plus 1 unless the tile is in column 3, and down at plus 4. When the shared sides both report a connection of 1, it calls changeActive on the neighbour and recurses into it. The start routine enters it when tile activeStartTile*4 has a left-side connection of 1. The name and comment are the only problems here, so I rename the method to CheckAdjacentTiles and rewrite the comment as "checks if the tile's adjacent tiles are active as well."

I could have kept the old name and added a correctly spelled wrapper. That would leave two names for one method, and the misspelled one would keep spreading. A straight rename is cleaner. The same-named method in PlumberController gets the identical rename so the two stay in step. A rename touches every call site, so I also update the entry call on activeStartTile*4 and the four recursive calls. Because the method is public, something outside these classes might call it by name, such as another script or a UnityEvent hooked up in the editor. A project-wide search for the old name still needs a look. Editor-wired references break silently rather than at compile time.

I change no logic. That includes the log line, which reads tiles[tileNumber] before any range check, and its existing wording. The existing comments about the column-3 wrap and the early indexing stay as they are. To test it, a known 4×4 layout should light the same set of tiles before and after the rename, starting from each activeStartTile. The column-3 tiles should still not spread into the next row.